If a user connects while the serial port cannot be opened, the bus never recovers. A later Reconnect does not open the port, and every retry adds a phantom user, so a single DisConnect no longer closes it. Reconnect also updates its counters outside the lock. Receive hands on a full-size buffer even when fewer bytes arrive. Handlers can race with unsubscription. Retrying after a failed open should bring the port up, keep user counting accurate, and deliver exactly the bytes read.

Right now Connect only opens the port when connectInstances is 0. Once a user is counted, probably including a Connect whose open failed, the port is never opened again. Reconnect makes this worse. When the port is closed it calls Connect, which skips the open because the count is non-zero and probably bumps the count anyway. The same user then counts twice, and DisConnect can't bring the count back down. Reconnect also reads and increments reconnectInstances before taking lockobj, and it resets the counter after releasing the lock. Two callers can therefore interleave on both the count check and the reset.

My plan has three parts. Connect should open whenever the port is not open, not only when the count is zero. Reconnect's whole body moves under lockobj, and the reset happens inside both branches that open or cycle the port. In the closed-port branch I take one off connectInstances, guarded so it never goes below zero, before calling Connect, so the net user count stays the same. I'm keeping Connect's counting as it is rather than adding a separate open path, so there is only one place that opens the port. lockobj would have to be reentrant for Connect to run under it. C# lock is, but it's worth confirming that Connect takes only that lock.

The receive path is separate. SerialPort.Read can return fewer bytes than BytesToRead reported, so I keep its return value and resize the buffer to match. OnReceived should copy finishHandler into a local before the null check.

For the test, I want to point the bus at a path that doesn't exist yet and check that Connect fails. Then I create the path and call Reconnect twice; the first call only counts a request and the second opens the port. Data should round-trip, and one DisConnect should leave isConnected false.